The collection activity's handbook screen, opened from the Collect button on its tab, must list only the handbooks that belong to that tab. No test covers this, so a handbook of another kind, such as a hero handbook, could slip into the list unnoticed.

The handbook screen is reached by clicking tab 2 and then BtnCollect under CollectActivity/TopCanvas. It fills Center/ItemCanvas with one item per handbook. The existing tests use the shared HandbookTables and Handbooks fixtures, whose handbooks show up as "Horses" and "Seals". A likely regression is a list built from every open handbook in the server info, or from every row in the table, without checking which tab a handbook belongs to. The current fixtures contain nothing from another tab, so they cannot catch that.

I am adding a test that mixes in a hero handbook, id 3 and type "1", and makes it as tempting as possible. Its row goes first in tables[1], so a wrong list would put it in Item1. The server data marks it open and gives it curNum equal to maxNum. I clone HandbookTables first so the static fixture stays unchanged for the other tests. The test asserts that Item1 reads "Horses" and Item2 reads "Seals", and it stops the server in a finally block. If the test fails, the screen's list needs a filter by handbook type.